When two exceptions are logged within the same second, only the second one survives in the errors folder. The first one is silently lost. Every logged exception should be kept, even when several happen in quick succession, so that failures can be diagnosed afterwards.

Log.Exception builds the message and the inner-exception chain in a StringBuilder. It then writes the text to a file in the "errors" folder, named from DateTime.Now with one-second resolution. Because it uses File.WriteAllText, a second exception in the same second overwrites the first file, and the existing comment already admits this. Adding milliseconds or a counter to the name would shrink the window or add state. Switching to File.AppendAllText removes the loss outright: entries from the same second go into one file, one after another, and the file is still created when it does not exist. I'll update the class summary and the inline comment to say one file per second.

Each entry probably needs a clear separation from the next one appended to the same file, so the shape of the built text still needs a look. A test should log two exceptions back to back, each with a unique message. It should then read every file in the errors folder and assert that both messages are present.